The master SMS search condition no longer fits the shared query framework. Its field setters check and assign operator names that differ from the ones the other integration condition classes use for "no operator chosen yet" and "prefix match". The framework now has one vocabulary for these. The class should also be usable wherever the framework expects a business entity through its common interface. Setting a search field should keep behaving as it does today: a first assignment turns the field into an active condition with a sensible default match, and an operator chosen earlier is kept.

Today every condition property in BEMasterSmsCondition follows the same pattern. The setter stores the value and then checks whether the paired operator is still WhereQueryOperator.Empty. If it is, the setter sets a default. For the text fields (SyohinMei, SyohinMei2, KikakuKataban, Color, Size, Comment) the value is first normalised with null turned into empty and trailing blanks trimmed, and the default is BeginsWith. For the enum-backed fields such as SystemKubunEnum, MasterKubunEnum, ZaikoKanriEnum, the Keta fields, SuryoHasu and LotKanri, the private setter defaults to Equal. Because of this, assigning any value, even an empty string or a value set while the object is being built, marks the field as part of the search.

The problem is naming, not logic. The sibling condition classes express the same two ideas with different members. One uses NotEqualNone and PartialMatchStart, another uses NotSet and LikeStart, and a third compares against 0 and assigns BeginsWith. The first two are moving to WhereQueryOperator.None for "unset", and all of them to LikeMatchForward for "starts with". This class has to follow, or it will disagree with the others about what an unset operator looks like. It may also simply stop compiling against the framework enum. The third class compares against 0, so None is probably the zero value that a fresh operator field holds. That would keep the "first assignment only" check working for newly created objects.

I am keeping the structure exactly as it is and swapping only the enum members. There are other options the code suggests. I could write `== 0` like one sibling does, but that hides intent and depends on the numeric layout of the enum. I could also pull the default-operator logic into a shared helper, but that would touch every setter and mix a behaviour refactor into a rename. Equal is already the shared name in the enum-backed setters, so those setters change only in the comparison.

The class also needs to implement IBusinessEntityBase as well as deriving from BusinessEntityBase. I expect framework code to work with entities through that interface. Whether the base class already satisfies every interface member still needs checking. If it does not, this class will need the missing members. Separately, one sibling switches its BEInputCondition import to a static using. I should confirm whether this class relies on anything from BEInputCondition that would need the same treatment.

The edge cases to keep are the ones the comments already describe. An operator set before the value must survive, so the check has to stay "only if still unset" and must not become an unconditional overwrite. An empty or null string must still switch the operator, because the comments rely on that to mark the field as used. The enum-backed setters are reached during initialization and deserialization, so the default applies there as well. That is the reason the remark warns against setting those fields early, and nothing about it changes. The inline comments still mention Empty and BeginsWith. That is wording only, but it is worth noticing.

A test should create a fresh condition, assign SyohinMei, and assert that its operator is LikeMatchForward. It should do the same with an empty string and with null, and check that the stored value is trimmed. A second case sets an operator explicitly before assigning the value and asserts that the operator is unchanged. For an enum-backed field such as SystemKubun, assigning a value should leave its operator at Equal. A fresh instance should report None for every operator. Finally, the test should check that an instance can be used as IBusinessEntityBase.